The mode called "Arcade" is being renamed to "Classic" across the game. The game-over screen still checks for the Arcade mode when it adds up the shared kill totals and when it unlocks the score achievements. If it is left behind, it will not build, or it will stop giving out those achievements. It needs to follow the new mode name and keep working exactly as before.

In GameOver, the kill-total step treats Arcade and Timer as one group. For either mode it adds this round's GameData.Counter values for the Swak types to totalKill and the per-colour totals, while Zombie keeps its own totals. Further down, an Arcade-only branch unlocks achievement 59 when GameData.Bonus plus GameData.Score reaches at least 500, along with whatever else follows in that block. Since the GameMode enum member is being renamed, both comparisons have to name GameMode.Classic. The comment that explains the shared totals should say Classic and Timer as well, so it does not describe a mode that no longer exists.

This is a plain rename, not a change in behaviour. I am not adding an alias or keeping both names. The grouping stays the same and so do the thresholds, including 500 and the playtime value of 18000.0. Other places that still use GameMode.Arcade, such as menus, saved mode values and any PlayerPrefs keys that might carry the word Arcade, still need a look. That includes checking whether the enum's numeric value stays stable. A test should confirm that a Classic round still adds to the shared kill totals and still unlocks achievement 59 when bonus plus score reaches 500.